The safe-area bounds are hard-coded to 80% of the logical screen in four places: top, bottom, left and right. Different displays and platforms need different margins, so the percentage should come from the shared global settings. That way one value controls all four edges and can be tuned without editing this code.

Right now each of the four safe-area properties multiplies a logical screen dimension by a literal 0.80f. The two vertical bounds use m_vLogicalScreenDims.Y and the two horizontal bounds use X. Each then divides by -2 or +2 so the region stays centered. Four copies of the same magic number can drift apart, and none of them can be changed at runtime or per platform. The code already reads tunables from GLOBALSETTINGS, so I'll read a float percentage field from there, fSafeAreaPercentage. I won't add a local constant, because that would still be fixed at compile time.

The centering arithmetic and the signs stay as they are. Only the factor changes. The comments still say "80%", which will now be misleading, so they should probably be reworded to refer to the setting. The settings side has to define fSafeAreaPercentage with a default of 0.80 so current layouts don't move. That still needs checking, along with whether anything validates the range of 0 to 1. A test should set the percentage and check that the top and bottom bounds are ∓Y·p/2 and the left and right bounds are ∓X·p/2.